The Omron stock and sales export still checks whether its output file already exists and deletes it before writing. Every export now builds a fresh file name from a new GUID, so that check is dead code. It should go, and the comment should say why appending into the file is fine.

Right now the export builds strFileName from "Omron Stock & Sales Report " plus Guid.NewGuid().ToString("N") and ".xls", and maps it with Server.MapPath. It then calls File.Exists and File.Delete on StrPath, and only after that writes through AppendText. The comment explains the delete as protection against appending to an earlier export. A fresh GUID file name cannot already exist in practice, so that branch never runs. I'll drop it and rewrite the comment so it credits the unique path with AppendText starting on an empty file.

I'm keeping AppendText and not switching to a create-and-truncate writer, because the same cleanup is going through the other report pages in matching form and I want them all to read alike. Nothing else in this method needs to change. A test should check two things: two exports in a row produce different paths, and each file holds only its own report.